The input device page for a fire loop device can't be opened: there is no way to create it for a device with the site, panel, loop and input settings it is meant to edit. It needs to come up showing the input's current action, chosen from every real trigger and named for that device, along with its non-latching, day/night and cascade delay values. Edits should go straight into the input's own settings, as the output device page already does. The German-mode visibility check for the cascade delay also has to refer to the app configuration correctly.

Today UCDeviceInput has a Settings property and an xDoDisables method that decides which controls are enabled and visible from the selected trigger. It also has a setting_Changed handler. What it lacks is a constructor that takes in the FireSite, FirePanel, FireLoop and FireInput settings together with the Device and Panel. Without one, the control can't be opened for a loop input. The visibility lines also use a bare AppConfig.GermanMode, which probably doesn't resolve here, so I'll qualify it as Defines.AppConfig.GermanMode.

I'll follow UCDeviceOutput and keep the FireInput object I'm given, editing it in place rather than working on a copy. I fill cboAction from the TRIGGERTYPE enum, skipping NotSet, and store each entry as an Option carrying the integer trigger. For the label I use SISettings.FireInput.sToString(device, trigger) so the names fit the device. While filling, I select the entry whose value equals mSettings.Trigger. If none matches, for example when the stored trigger is NotSet, I fall back to the first item. I then load chkNonLatching, chkDayNight and the cascade delay. The delay is read through Utils.Windows.SetValue and only when Cascade is not null, since an input may have no cascade.

All of this runs with mIgnore set and is cleared in a finally block. That way, setting the initial values doesn't trigger setting_Changed writing back into the settings. After that I call xDoDisables so the enabled and visible states match the loaded trigger. The fallback to the first item only changes what is displayed. It probably isn't saved until the user makes a change, which is worth checking.

A test should pin down several things:
- a stored trigger comes up selected;
- NotSet is never listed;
- an unmatched trigger shows index 0 and the settings object is left untouched;
- a null Cascade doesn't throw;
- the cascade delay is enabled only for DeviceDisable.